The XML serialization of protocol messages writes TimeStamp using the machine's current culture and reads it back the same way. A message written on a machine with one regional setting can fail to parse, or parse to the wrong date, on a machine with another. Timestamps need to round-trip through XML no matter which culture the writer and reader run under.

Right now WriteXml emits TimeStamp with a bare DateTime.ToString(), and ReadXml uses a bare DateTime.Parse on the "TimeStamp" attribute. Both follow the current culture. The existing comments already say the round trip only works if writer and reader share culture settings. That assumption breaks across machines. A US writer and a day-first reader swap day and month, or the reader throws on a day above 12. Other message classes in v4, v5, v57 and v6 (U2H and H2U) follow the same pattern, so all of them need the same fix.

I'm making the smallest fix: pass CultureInfo.InvariantCulture to both ToString and Parse, and update the comments. I'm not switching to a round-trip format like "o" or XmlConvert. That would change the wire text, and it would affect anything already stored. The invariant default format still drops sub-seconds and DateTimeKind, as other comments note, and that stays the same. A test should serialize under one culture (say en-US), deserialize under another (say de-DE), and check that the TimeStamp matches to the second.